The example scene's log does not match what the scene is meant to show. The south wall's screen is never reported as fogged with the wall's tiles, and before the fog is ready the screen is logged without the fog note, which looks wrong. The grenade trail's "glob is gone" line comes from a hand-made callback rather than from what the trail actually does. Its de-parenting at start is not logged at all. The log should report the screen's fog membership once the fog is ready, and should report the trail leaving its glob and then outliving it, based on the trail's real state.

Today the scene builds the SouthWall block, a WallScreen child with an "ScreenIdle" material, and a LargeRenderer on the wall that lists the screen's renderer as associated. The report loop then prints the screen's material and adds "(fogged with the wall's N tiles)" only when FogOfWarManager.Instance.LargeRenderers holds the swapper's game object. The wall carries no tag, so the fog manager probably never picks it up as one of its renderers. I still need to confirm that the manager selects objects by the "Fog" tag. If it does, the screen never shows the fog note, and tagging the wall "Fog" at creation is the fix.

The second problem is timing. The MaterialSwapper line is emitted on every pass, even before the manager has built LargeRenderers. The first line therefore reads "shows ScreenIdle" with no fog note, and a second line with the note follows later. Because Changed probably logs only when the text changes, this gives a misleading extra entry. I want to skip the swapper report entirely until the manager exists and LargeRenderers is non-null. Inside that guard the null checks in the suffix become redundant, so the suffix can use the dictionary directly.

For the trail, the setup currently creates onParentDestroyed and attaches a runtime listener that writes a "[props]" line straight to Console. That bypasses the Changed and Settled bookkeeping the other reports go through. It also only says what the listener was told, not what state the trail is in. Whether OnParentDestroy invokes runtime listeners, or only the persistent calls wired in the editor, is something I should check. Either way, observing state is the more honest approach. I keep the event itself as an empty UnityEvent, so the component does not see a null event, with a note that it holds the editor's persistent calls and that there are none here.

The report loop then gains a pass over every OnParentDestroy. It reports only when trail.parent is null or trail.transform.parent is null. If parent is null, the glob has been destroyed, and the line says the trail goes in destroyAfter seconds, formatted with F. Otherwise the trail has de-parented at start, since deParentAtStart is set, and the line says it follows its glob from the level's root. The parent check relies on Unity's overloaded equality, so a destroyed glob compares equal to null, which is what I want. While the trail is still a child of its glob, nothing is logged, which avoids noise before the thrower fires.

An alternative would be to keep the listener and route it through Changed. That still ties the log to the event firing, and it would miss the de-parent step. Reading state in the same loop as the other props keeps everything consistent. Because Changed is keyed on the component, each trail moves from the "follows" line to the "gone" line exactly once.

A test should pin several behaviours. No swapper line appears before LargeRenderers exists. The first swapper line already carries "fogged with the wall's" and a tile count, since the wall runs along the room's four tiles. The old Console line is gone. A thrown glob's trail logs "follows its glob from the level's root" after start, then "its glob is gone, the trail goes in 1 s" once the glob is destroyed, with destroyAfter set to 1.